The Term-I/Term-II attendance block of the report card is hard to read and easy to get wrong. The helper that counts a term's attendance has a misspelled name that suggests a monthly calculation, its two result fields have names that do not say what they hold, and the local strings use date-like names such as prdate2 and tpsem even though they hold day counts. I want everything here named for what it holds: working days and days present, for each term. The PDF output must stay exactly as it is today.

Today, for type 3, the page parses the current semester with int.TryParse and loops from 1 up to it. For each semester that has a date row, it calls persentmonthcal with the roll number, admission date and the term's start and end dates. That method leaves its results in two public double fields, per_workingdays and pre_present_date. For l == 1 and l == 2 the loop copies them into locals: prdate1 and prdate2 for the first term, prdate3 and tpsem for the second. The PDF code then prints the working-days row from prdate2 and tpsem, and the "Total Attendance of the Student" row from prdate1 and prdate3.

Nothing is broken in behaviour. The problem is that the names mislead. prdate2 holds working days, not a date. tpsem reads like a semester but holds Term-II working days. persentmonthcal is misspelled and does not work per month: its own summary says it counts attendance rows over a term's range and sums present. Anyone editing the layout has to trace each variable back to see which figure lands in which cell. That is how a swapped Term-I/Term-II or present/working mix-up would slip in.

I'll do a plain rename. The method becomes termattendance, the fields become workingdays and presentdays, and the locals become term1presentdays, term1workingdays, term2presentdays and term2workingdays. The code invites a bigger cleanup, such as having the method return its two values instead of leaving them in public fields that the loop reads straight after the call. That would change the method's signature and the way the unit test observes results, so it is more than readability calls for. Keeping the fields keeps the call pattern and the test shape the same, with only the names changing. While I'm on the line that sets currentsem, Convert.ToString(l.ToString()) is a redundant double conversion, so it becomes l.ToString().

The edge cases have to come through unchanged, and a rename should keep them as they are. If semester is not a number, sem stays 0, the loop never runs, and every local keeps its initial empty value. So the working-days cells print blank and the attendance cells print "--". A term whose date row is missing is skipped before the locals are assigned, so it too stays blank. The conditional text for each cell stays the same except for the variable it reads: "Days" is appended when the trimmed value is non-empty, and the fallback is "" for working days and "--" for attendance. Semesters beyond 2 still call the method, but their results are discarded. I keep the comments on this block and update their names so they describe the same behaviour.

Other places have to follow along. The field declarations and their comment, the method declaration, and the two assignments inside the method all need the new names. The existing unit test calls persentmonthcal and asserts on per_workingdays and pre_present_date, so it must move to the new names. Because the method and fields are public, I also need to search the rest of the project for other references before renaming. Anything that binds to them by name would otherwise break at compile time, or silently if it uses reflection.

The test should pin the same numbers as before under the new names. For S02, with admission on 2024-07-15 inside a term running 2024/06/01 to 2024/09/30, it should get 2 working days and 1 present day, so counting from the later admission date still holds. For S01, admitted on the term start, it should get 3 working days and 2.5 present days, so half days still count as 0.5. If those pass and the build is clean, the rename has changed nothing observable.